In the team drives tree, expanding a node that has already been expanded lists its subfolders a second time, and each further expand repeats them again. Each folder should appear exactly once however often a node is expanded, so the tree stays usable.

When a node in the TeamDrives component is expanded, it fetches subfolders from GoogleService. That call is GetTeamDriveFolders for a drive, or GetTeamFolderSubFolders for a folder. The result is then passed to AddRange on item.SubItems. Nothing empties the list first, so expanding the same node again appends the same folders behind the existing ones. Both fetch branches have this flaw, and both need the fix. The fix is to clear SubItems before adding, using the same null-conditional access the code already uses. If SubItems is null, nothing happens and the node stays empty, as it does today.

I could instead skip the fetch when SubItems already has entries. But replacing the list keeps the children current when folders change between expands, and it also works for a node whose first fetch returned nothing. When a fetch returns null, the existing children are left untouched, because the clear happens inside the null check. The existing comment about appending needs rewording to match. A test should expand the same node twice in each branch and check that every folder appears once.